Text watermarks in converted PDFs come out lighter than the color set in the Word document, so they look washed out and don't match Word's appearance. The watermark should be drawn in exactly the color given by the watermark's Color property.

In both places where a text watermark is drawn to an image, the code reads textWatermark.Color and then passes it through ChangeColorBrightness with a factor of 0.5f before building the SolidBrush for DrawString. That step makes every watermark paler than the color the user chose, and that is why the output is lighter. The fix is to drop the brightness adjustment in both paths and use the stored color as it is. I'd rather do that than tune the factor, because any fixed lightening changes what the user specified.

ChangeColorBrightness may now have no callers. I still need to check the rest of the file before deciding whether to delete it. Any transparency or semitransparent handling elsewhere probably stays as it is, but I want to confirm it doesn't already account for the lightening. A test should render a text watermark with a known color and check that the brush color equals textWatermark.Color in both paths.